The Tiers02 identity screen is missing test coverage for a client who is still a minor on the program's date but turns 18 shortly after it. That client must be blocked with the minor-age error. Without a test, an age calculation that counts only birth years, or uses today's date, could go unnoticed.

The existing tests resolve the IEcranValidateur for a given screen type from Poste.Conteneur, set fields on Demande, call PeutQuitterEcran and check the "next" flag and the collected Erreurs. None of them looks at the age boundary on the identity screen, Tiers02. The risky case is a birth date just after the program date. A client born 10 December 2008 is 18 by year difference against 2026, but on 1 December 2026 they are still 17. An age computed from years alone, or against the current date, would let this client through.

I am adding one test next to the others, using the same pattern. It sets a name so that the only failing rule should be the age rule, then sets that birth date. It asserts that suivant is false and that Erreurs contains exactly the message "[PPNS et PP]demande.contractant.age < 18 ans". The test relies on the fixture's program date being 1 December 2026, which I still need to confirm in the setup. No production change is planned.